In the multitrix game, the combo counter goes up twice when a match scores, so combos inflate too fast. Also, after the reset on game over or idle timeout, the game still acts as if a first match already happened. Combos should count once per scoring event, and each new session should start fresh.

In the scoring path, cash is increased by speedbonus*150*m*m, didfirst is set true, and then combo++ runs. I'm fairly sure combo is already incremented elsewhere for the same event, so this increment double-counts. That still needs a look to confirm before I drop it. Removing this one increment is simpler than hunting for a different place to fix the count, and it leaves the cash formula alone. I still need to check how combotime and the later y/z adjustments read combo.

Both reset branches, the one before the idle > 20 check and the idle timeout itself, clear the texts, zero cash and call f.AddFair(-1000). Neither resets didfirst, so it stays true into the next session. I'll set it false in both branches. A test should pin down that one scoring event adds exactly one to combo, and that didfirst is false right after either reset.